When a search contains an "any meets" or "all meets" node, the correlated COUNT subquery built for it shares join numbering with the outer query. The subquery's joins and the outer query's later joins then depend on each other. Each subquery should number its joins on its own, and building it should leave the outer query's numbering untouched.

For an AnyMeetsNode or AllMeetsNode, ProcessAbstractSearchNode builds a separate SqlInformationHolder, subSearch, and runs each child node into it. Today subSearch starts from the outer sih.JoinCounter. Afterwards its counter is copied back into sih. The subquery is self-contained: its TableJoins are turned into LEFT JOINs inside "SELECT COUNT(*) FROM {tableName}...", separate from the outer joins. So the names generated inside it probably depend on whatever the outer query has joined so far. Copying the counter back also shifts the numbering of every join the outer query adds later. The same sub-filter can therefore produce different SQL depending on where it sits. The filter on j.Key <> tableName may also behave differently depending on the starting counter, though that still needs a look.

My fix is to give subSearch a default SqlInformationHolder and stop writing its counter back into sih. That keeps the subquery's join scope separate. I need to check that nothing inside the subquery refers to an outer join by its number. A test should nest a meets node between other joined conditions and check that the generated SQL is stable, and that the outer join names are the same with or without the subquery.